The report code still decides whether an invoice line refers to an extras ("adds") line or a reservation line through the old reservation-type enum nested in COrderKey. It should use the project's invoice reference-type enum, so the report keeps following how invoice lines record what they reference.

Inside the loop, when a line has a non-zero cAmount, the report checks iRefType against EldeTro.COrderKey.eMapiResTypes.Adds and .Line. For a reservation line, it looks up _DBInterface.ResLine(iResItemId, iRefId).bCoupon to see whether the line is a coupon. iRefType comes from an invoice line, so comparing it with a reservation-type enum only holds if the two enums share numeric values. The SQL elsewhere treats iRefType 1 as reservations and 2 as adds. I'll compare against eRefType_t.ReservationLine and eRefType_t.AddsLine instead, so the check tracks the invoice-line meaning rather than a coincidental match.

I'm not adding a new literal; using the named enum keeps the report in step with the DB layer. I still need to confirm that eRefType_t.ReservationLine is 1 and AddsLine is 2, and look for other uses of eMapiResTypes on invoice iRefType. A test should feed lines with iRefType 1 and 2, one of them a coupon reservation line, and check they get the same entries and coupon handling as before.